Several forms in Telbelor.WinUI.Forms declare and construct their data sets with the bare name DataSet. Within this namespace that name no longer reliably means System.Data.DataSet, so these forms either fail to build or risk picking up the wrong type. Lines like `System.Data.DataSet x = new DataSet()` are affected as well. I want every form that loads lookup data into combo boxes and grids to use the ADO.NET DataSet unambiguously. Behaviour must not change: the shift, customer, intermediary, expense-center and product lists should load and bind exactly as they do now.

Many form handlers follow one pattern. They create a DataSet, overwrite it right away with the result of a data-access call such as m_CustomerDA.FindAllCustomer, m_RestShiftDA.FindAllShift or m_ExpenseCenterDA.FindExpenseCenterDataSet, and then bind a combo box to a named table like "Customer" or "RestShift". In this form that covers the shift setup near the restaurant-type section, the one-customer and one-intermediary (Vaseteh = 1) radio handlers, and both branches after the customer-list and shift-list dialogs close. Everywhere, the type is written as plain DataSet and resolved through a using for System.Data.

Some other forms already spell the declaration as System.Data.DataSet but still write `new DataSet()` on the right. That only makes sense if the bare name has begun to resolve to something other than the ADO.NET type. My guess is that a type or namespace called DataSet is now reachable from the Telbelor namespace chain. C# searches enclosing namespaces before it looks at file-level using directives, so such a name would win over System.Data.DataSet without any warning, and the data-access return values would no longer match. DataTable and DataRow are still written bare and, as far as I know, still resolve correctly. So the clash seems limited to this one name, and I will leave those two alone.

I could add a using alias per file, or rename whatever introduced the clash. An alias would have to go into every affected file anyway, and it hides the intent from the next reader. Renaming the other symbol reaches beyond these forms, and I have not yet checked what depends on it. Writing System.Data.DataSet in full on both sides of each declaration is mechanical, local and needs no extra context. It also fixes the half-qualified lines in the other forms: the expense-center and product-group lookups, and the customer combo filled from FindAllCustomer. Several more files probably need the same treatment, so after this pass I will search the project for any remaining bare `new DataSet(` or `DataSet ` declarations.

The logic itself should stay as it is. The data-access calls, filter strings, table names and DisplayMember/ValueMember settings are all unchanged. The first check is simply that the solution compiles with no ambiguity or conversion errors. Beyond that, each touched form should still fill its combos. This includes the OK and cancel paths after the shift and customer dialogs, and the Vaseteh-filtered intermediary list. A regression test on the data-access layer could also confirm that the table names these forms look up are really present in the returned System.Data.DataSet.